The yearly purchases report controller, like the sales, payables, receivables and bank position controllers, repeats two magic values. The id of the predefined query is the literal Guid "11111111111111111111111111111111", written once where the query is saved and again where it is loaded. The page size of 10 is passed straight to GenerarConsulta. If either copy drifts, a saved predefined report is never found again, or pages come out with different sizes. Each value should be defined once, shared by every report controller, and used in every place that needs it. Stored data and visible behaviour must not change.

In this controller the predefined query's id is written twice as a Guid literal of all ones. CargarParametrosEnObjetoConsulta assigns it to consulta.Id when EsConsultaPredefinida is true. The load path passes the same literal to RecuperarOpciones. A comment there already says the two must agree, or a saved predefined report would not be found on the next load. Separately, GenerarConsulta gets a bare 10 as its page size in four actions: the run from the parameters form, the partial redisplay, the action that reports cErrorNoHayDatos, and the one that opens IndexConsulta. The other report controllers repeat the same pattern.

The risk comes from the duplication. Nothing ties the saved id to the loaded id except the fact that both strings are typed the same, and nothing ties the page sizes across actions or controllers together. I want one definition for the predefined id and one for the page size. The id belongs with the persisted-query type, so I will use TmspPersConsulta.cIdConsultaPredefinida on both the save side and the load side. The page size becomes cNumRegistrosPorPagina. Where it lives still needs a look, probably a shared base controller so every report picks up the same value. A per-file constant would still leave five copies, so I am not doing that.

The constants have to keep the exact current values: the all-ones Guid and 10. Predefined queries already saved under the literal id must still load, and any other value would orphan them silently. The GenerarConsulta calls in the bank position controller have a fourth page-number argument, and I leave it alone there. Only the page-size argument changes. The controller-specific casts after RecuperarOpciones, and their catch-and-replace-with-an-empty-query fallback, also stay the same.

A test should check that a predefined query saved through CargarParametrosEnObjetoConsulta is returned by the load path with the same Id. It should also check that the id still equals the old all-ones Guid, so existing stored rows stay reachable, and that result pages still hold 10 rows.